Calculating the span overload current can hang forever. One case is a thin АС-120/19 wire on a 250 m span at −15 °C air temperature, under worst conditions, with a 2‑hour (7200 s) duration and a 90 °C target. In that case the current search never finishes. Over long durations the computed wire temperature jumps past the target between neighbouring currents, so the loop never reaches the tolerance. The calculation has to end and return a sensible positive current. A calculation that never ends blocks the caller with no result.

The overload routine picks the current by stepping I with dI. It loops while the wire temperature tmp differs from the target tempWire by more than 0.01. After 2000 s the thermal model uses 100‑second steps. Near the answer, a tiny change in current can move the end temperature by more than the tolerance, so the temperature skips over the target. The step keeps halving until I + dI equals I in floating point. From then on I cannot change, tmp cannot change, and the loop spins forever. Widening the tolerance would only move the problem to other inputs. A fixed iteration cap would add an arbitrary magic number. The natural exit is to also stop when adding dI no longer changes I, meaning we are already as close as the arithmetic allows. When that happens I return the current I. Its temperature is probably just on one side of the target, which I consider acceptable.

For the test I rebuild the failing case: АС-120/19 on a 250 m span, latitude 55, orientation 30, worst conditions with −15 °C air, middle height 13, 7200 s, 90 °C. A plain call would hang the test runner if it regressed. So I run it in Task.Run and wait with a one‑minute timeout. Then I assert it completed and that OverloadCurrent is positive. That needs System.Threading.Tasks.